The weekly boss button on the world map and the "view" action in the weekly boss info popup should open the gauntlet popup for logged-in players, instead of the old challenge popup or the leaderboard. That popup needs two things it cannot get today. First, the current weekly boss's portrait and localized name. Second, the time from the gauntlet run that just finished, shown next to the boss's best time from before that run. Without these, players cannot see which boss is up this week or compare their new time with their old one.

Today the method that stores a gauntlet time checks that the boss id is between 0 and `(int)EGauntletState.BOSS8`. It then keeps the new time only if the slot is empty (a stored 0) or the new time is faster. After that, a replaced old value is gone, and a slower time that was just submitted is not kept anywhere. I need to capture both values at the moment of saving. I do it after the id check and before the comparison, so the "previous" value is the pre-run best. It is `null` when the stored value is 0, which keeps a first clear distinct from a real time. The current entry holds `aTime` whether or not it set a record. Otherwise a slower run would show nothing useful. An out-of-range id returns early and leaves both values as they were.

Keeping these as read-only properties with private setters is simpler than having the popup read `m_GauntletTimes` before and after the save. The popup cannot know the ordering anyway. Wrapping them as `ScoreEntry` lets me add a small overload that forwards to the existing `UpdateScoreEntryDisplay(rank, int[], ...)`. The rank will be the default, since nothing assigns `m_Rank` here.

For the boss header, I reuse `BOSS_ICON_STRING` with the retina value from the asset bundle manager, and the enemy's `BossIconName` and `m_NameLocID`. When `m_CurrentWeeklyBoss` is `EEnemy.NONE` I return early and leave the image as it is. Tests should cover three cases. A first clear gives a null previous score and the new time as current. A slower run reports the stored best as previous and the slower time as current, and does not overwrite the best. An invalid id leaves both properties unchanged.